When a mapping is edited, the check that each mapped column still exists in the test sheet looks at the previously stored mapping, not at what the user has just chosen in the grid. A stale or invalid grid choice can then pass, or a valid one can be refused. The check should validate the grid's current selections.

Right now, before editing, the loop walks `mapping.Mappings` by index and checks each non-empty entry against `columnNames` from `GetColumnNames(this.TestSheetName)`. It stops at the first miss and leaves `isExists` false when there are no entries. That is the saved state, but the edit writes what is in `dataGridViewMapping`. A user who picks a column that is absent from the sheet is never warned. A user who replaces a missing column with a valid one is still refused. So the loop should iterate `dataGridViewMapping.Rows.Count` and read each row's chosen column through a small `GridColumn(index)` helper. That way the empty-string rule and the break-on-first-miss logic stay as they are.

The empty case moves with it: an empty grid leaves `isExists` false and the edit is refused. The `mapping != null` guard stays. The same pattern appears in the other mapping forms' save paths, and each needs the same switch and updated comments. Tests should cover a grid column missing from the sheet while the stored mapping is valid, the reverse case, empty cells passing, and an empty grid being refused.